The ambient zombie generator is hard to read and review because its local variables have meaningless names. In the spawn loop, a bare `flag` marks whether the current step landed on a day/night transition. In the spawn-table caching and unit selection, `num1` and `num2` stand for different things: summed day and night weights in one method, the random roll and the accumulated weight in the other. Please give these locals names that say what they hold, so the weighted-selection and transition logic can be followed at a glance. Spawning behaviour must not change in any way.

The generator has three spots where local names hide what the code does. In the spawn loop, a boolean called `flag` starts false. It is set true only when the walk from `dateTime1` crosses a time returned by `DayNightUtil.GetTransitionTimeBefore`. It then picks between the transition percentages (`mDayToNightGenerationPercent`, `mNightToDayGenerationPercent`) and the steady-state ones. The comment above it already talks about "crossing a transition", so the name should say the same thing: `isTransition`.

In `CacheSpawnableUnits`, `num1` adds up each qualifying unit's `DaySpawnChance` and `num2` adds up its `NightSpawnChance`. These totals go into `mDayProbabilities` and `mNightProbabilities` for the level. The trap is the ordering. `num2` is written into the night dictionary first, and `num1` into the day dictionary second. That makes it easy to misread which total feeds which. Calling them `totalDayChance` and `totalNightChance` makes each pairing plain to see. I keep the insertion order of the two `Add` calls as it is; only the names change.

In `SelectUnit`, the same two names mean something else entirely. `num1` is the random draw from `mWorld.AIEngine.RandomRange(0, total)`, and `num2` is the cumulative weight built up over the unit list. Reusing `num1` and `num2` across two methods for unrelated values is the real readability cost here. I'm naming them `roll` and `runningWeight`, which lines up with the existing comments about "a roll against the total weight" and "running weight exceeds the roll".

I considered going further. The day/night branches could be pulled into a helper that returns the percentage, or the selection could be rewritten with a shared weight accessor. The task is to keep behaviour identical, though, and a structural rewrite would make any regression harder to spot. Renames alone are the smallest change that meets the readability goal. They are also easy to check line by line.

I want to keep the edge cases exactly as they are. The comparison stays strictly greater-than (`runningWeight > roll`), so the weighted distribution is unchanged; this also relies on `RandomRange` probably excluding its upper bound. The null return when the level's pool is empty, or the roll is never exceeded, stays as it is. The transition branch still snaps `dateTime1` to the transition and recomputes `isNight` before choosing the batch size. All of these variables are method locals, so nothing outside this file can refer to them and no other code needs updating.

For tests, the important thing is to confirm nothing moved. With a seeded or stubbed `AIEngine.RandomRange`, `SelectUnit` should return the same unit as before for rolls at each cumulative boundary. For example, a roll one below a unit's cumulative weight picks that unit, and a roll equal to it picks the next one. `CacheSpawnableUnits` should put the day total under `mDayProbabilities` and the night total under `mNightProbabilities`. A time range that spans a day-to-night transition should spawn the `mDayToNightGenerationPercent` batch exactly once.